The audio relay test proves that a listener in session s2 hears a publisher in s2. It does not prove that audio stays inside its session. A device joined to another session must receive none of s2's packets, and the test should check this so session isolation cannot silently break.

The test opens two devices, "d2" among them, on the running app. It creates a publisher and a listener in session "s2" and waits until the listener has counted more than 10 packets. It then disposes the publisher and checks that Receiving drops back. That covers delivery, but a relay that broadcast to everyone would pass it just as well. I want a negative case: an RtcAudio on the listening device that joins "s9" instead. I pass the same trailing flag the publisher gets and reuse the listening device rather than opening a third one. That keeps the setup small and still checks that session, not device, decides who gets routed audio.

The outsider starts together with the others. I assert zero ReceivedPackets only after the listener has clearly received traffic, so the check is not empty. Last, I dispose it with the listener.